The Animation parsing helpers use pattern variables with unclear names such as member1 in every case, plus a value variable that is declared and never used. Across the enum extension helpers, naming in these switch statements is inconsistent and hard to read. The Animation helper should read plainly and match the cleanup in its sibling helpers, while parsing exactly the same inputs to the same results.

Right now each case but the last in the Animation TryParse switches binds the switched-on name to a fresh variable, member1, and compares that variable against "false", "pulse", "wave" or the nameof forms using options.ComparisonType. The last case binds value, which it never reads, before calling int.TryParse on name when options.EnableNumberParsing is set. The variable only ever holds name itself, so it adds noise and an odd identifier. Renaming it to span or number would work, as in the other helpers. But here I use a discard and compare against name directly, which drops a variable that only aliases the input.

Behaviour has to stay the same. The compared value is the same object either way, so matching, ordering and ComparisonType handling do not change. The one behavioural point I keep is that the first switch still wins over the nameof switch. The other helpers (SelectionMode, Placement, HorizontalAlignment, TimelineAlign) get matching renames, mostly number for the parsed integer. Tests should cover each known name in both spellings, and case handling under different ComparisonType values. They should also check that numeric input parses only when EnableNumberParsing is true, and that unknown input returns false.